In GuildTests, the canned PlayerDataRequest response is held in a constant named Me, but it holds the player infos for several users: Tester, Boss, Cara and Dan. The name suggests it is only the local player, which misleads anyone reading or extending the guild tests. Rename it to say what it actually contains, with no change in behaviour.

The constant currently called Me is a JSON document with a playerInfos array holding four entries, for uids 10001, 20001, 20005 and 20006, each built from the shared Profile fragment. openGuild hands it to game.Answer for "PlayerDataRequest". Only uid 10001, Tester, is the local player (the guild data also has admin 10001). The other entries are guild members whose profile popups the tests open, so "Me" misdescribes the data and hints that the other users are somewhere else.

I'll rename it to Players, which matches the playerInfos payload. The string stays exactly the same, so every test answers the same way as before. The only reference I know of is the game.Answer call in openGuild. I still need to search the rest of the class for any other use of Me so the file compiles. Since this is a pure rename, no new test is needed. Passing the existing GuildTests unchanged is the check that nothing else moved.